On the account settings page for a Facebook player, the "use Facebook avatar" switch loses track of changes. If I pick a pack avatar and then flip the switch on and off, the Save button disappears and my choice is silently dropped. If my Facebook picture is saved and I flip the switch off and back on, then leave, my avatar is left as a pack avatar that I never saved. Both cases should keep or restore exactly what the user expects.

Right now the `SwitchStateChanged` handler sets `ShouldSave` only from whether `newState` differs from `originalUseFacebook`. Take a player who has picked a pack avatar: `ShouldSave` is true. Turning the switch on and then off brings `newState` back to `originalUseFacebook`, so `ShouldSave` becomes false even though the chosen avatar still differs from what is saved. I want to keep it true in one more case: the switch is off and `avatarCollectionName + "$" + avatarSpriteName` differs from `originalAvatar`. I check this only when the switch is off, because with it on the pack choice does not matter. I am assuming `originalAvatar` uses the same "collection$sprite" form, so I still need to look at how it is loaded.

The second problem comes from `updateChooseAvatarButton`. When the switch leaves URL mode and `myAvatarUrl` contains "http", it overwrites the global avatar with a "base_RGBA32" pack avatar. Turning the switch back on clears `ShouldSave`, but nothing puts the URL back. `CanPerformBack` then returns true and the unsaved pack avatar stays. Restoring the URL inside the switch handler would need its own bookkeeping. The simpler fix is to have `CanPerformBack` set `GlobalManager.instance.myAvatarUrl = originalAvatar` before returning true, just as the "no" answer already does. I'll update the doc comments to match. A test should pin down three things: Save stays offered after choosing base_3 and toggling the switch twice; Save is gone after saving the Facebook picture and toggling twice; and the http avatar is unchanged after going back.